When I export a Daylight Distribution (DD) report for a set of rooms through the export service, Galvevio's DD workbook (the DSPR file) comes out incomplete. Galvevio lists rooms by their windows, and room R1 is missing from the sheet even though it has window W1. The same rooms export correctly for VSC, APSH and the other calculation types that need windows. A DD export should list every selected room that has windows, as the other report types do, so the delivered reports are complete. The existing export test should also cover this case.

In the export service, windows for a room set are loaded, sorted once per key per export, only when the calculation type is one of an explicit list. That list covers VSC, APSH, VSC_EQ_FP, SkylineMask, SVFI_FullMethod, VSC_Median, VSC_EQ, PartO, SE, ADF, DF, View and SDA. DD is not on it, so a DD export reaches the writers with rooms that carry no windows. Galvevio's DD writer builds its rows from the rooms' windows, so R1 simply vanishes. This is the same kind of gap the test's comment already describes for VSC and APSH, where windows were missing before.

The smallest fix is to add CalculationType.DD to that condition. That keeps DD on the shared path that loads once per key instead of loading windows inside the Galvevio writer. I could try to restructure the list into an exclusion or a lookup, but that would probably change behaviour for types whose writers I haven't reviewed. A single extra clause limits the effect to DD. Other DD writers may now receive windows they never had. Whether any of them behaves differently still needs a look.

For coverage I extend the existing theory rather than writing a new test. I rename it, since it is no longer only about VSC, and add an optional file-pattern parameter, because Galvevio's DD output is matched as "*DSPR*" rather than by the type name. When the pattern is null, the test keeps matching on the type as before. The new case exports galvevio with DD and expects "R1<" in a worksheet or the shared strings. The trailing "<" matters: it pins the end of the room name as a cell value, so a longer name that merely starts with R1 can't satisfy the check. The comment above the theory is updated to explain the case.